When a user edits an existing activity in the calendar scheduler, for example changing its subject, the edit is lost. It is never saved to the service, and the contractor's activity list keeps showing the old values. Changes made in the scheduler should be persisted and reflected in the contractor's activities, as inserts and deletes already are.

Today the global calendar subscribes its scheduler storage to AppointmentsInserted and AppointmentsDeleted. New appointments with a null Id are mapped and passed to the card index's InsertNewActivity, and deletions go to DeleteActivity. Nothing listens for changes, so editing a saved appointment's form and ending the update never reaches the card index. I'll subscribe to AppointmentsChanged as well. Each changed appointment gets mapped with the same MapAppointmentInstanceToSchedulerActivity and passed to the card index's UpdateActivity. This reuses the existing mapping and keeps the scheduler-to-card-index routing in one place, so view models don't need to patch things up themselves. I'll skip appointments whose Id is still null: those have not been inserted yet, and the insert handler owns them. The header comment describing the routing needs updating too.

UpdateActivity has to exist on the card index, persist through the service, and probably notify listeners so the contractor's view model reloads. That still needs a look. The test should create an activity for contractor 10 through the toolbar, then open it via OpenActivityCommand, change the subject, and end the update. It should assert that both the service's GetShedulerActivitiesForContractor and vm.Activities hold only the new subject.